The random gem controller no longer builds against the current skill-casting method, whose optional parameter list has changed. It should still cast the ready ultimate with a count of 5 and the gem-connection skill with the current count, so battles that use random gems keep working.

In RandomGemController, two calls to PublicCastSkillByType pass isShowEffect: false by name. One casts the Ultimate when hasUltimateEnergy() is true; the other casts GemConnection with currentCount on a living battleUnitController. Other callers in the gem-to-battle bridge and bridge master now pass their extra arguments by position, such as false, 1 and a combo, or just true. That suggests the isShowEffect name is probably no longer on the method, so the named argument breaks the build. I will drop the named argument and keep only the trigger type and the count. I will not pass positional values whose meaning I haven't checked.

The risk is behaviour. These calls used to force false explicitly. Now they rely on whatever default the method's optional parameters have. I still need to check that default in BattleUnitController. If it turns an effect on, random-gem casts will start showing it. A test should cover both paths: the ultimate is cast with a count of 5 when energy is full, and GemConnection is cast with the right count.